The "Union Busting" achievement group (id 505, "Hire {0} heroes from the tavern") is supposed to reward players by making tavern hires cheaper. At present, each of its seven tiers applies a 1.05 multiplier to heroHireCost, so hero hire cost goes up every time the player earns a tier. Players are punished for using the tavern, which is the opposite of what the achievement means. Each tier should instead cut hero hire cost by 5% and stack as before.

In the AchievementManager setup, group 505 is declared with a start of 1, a growth of 2 and 7 levels, gated on Feature.tavern. It attaches a heroHireCost modifier to every tier from 0 to 6, and each modifier's value is 1.05. The other groups nearby use values above 1 for things that should grow, such as xpFaction, xpClass and xpActivity at 1.1 or 1.05. The 1.05 here probably came from copying that pattern. For a cost, though, a multiplier above 1 raises the price. Assuming these global mods stack by multiplying, the seven tiers together make hiring roughly 40% more expensive rather than cheaper.

The smallest fix is to change each of the seven values to 0.95, keeping the same tiers and modifier type. I could instead leave the numbers alone and teach the mod system to invert cost-type mods. That would quietly change how every other heroHireCost source is read, so I won't. The value of the mod should say directly what it does, as it does for the XP groups. I should still check how heroHireCost is combined, by multiplying or by summing offsets, so that 0.95 really works out to about a 5% cut per tier. I should also check the achievement's reward text if it prints the percentage, since that text would have shown an increase.

A test should earn tiers of group 505 by hiring heroes from the tavern. It should then check that the tavern hire price goes down by a factor of 0.95 for each tier earned. After all seven tiers, the price should be about 0.95 to the seventh power of the base, and never above the base.